When the pattern match fails during wafer calibration, the step still gets marked as done. The "already inspected and moved" state should be set only when both matching passes succeed. Otherwise later steps trust a position that was never actually found.

The pattern-matching loop runs up to twice. After the first successful match the axes move to the match centre and the second pass refines from there. When a match fails, it shows the "识别失败" alarm and then breaks out of the loop. Because it breaks instead of returning, execution falls through to the line after the loop that sets AlreadyInspectPointAndMove to true. The existing comment even says this happens on purpose. The result is that a failed recognition leaves the step flagged as complete, and only the earlier returns in the method leave the flag false.

I want the failure branch to return instead of break. This matches how the other failures in the method already exit. Guarding the assignment with a success variable would also work, but returning keeps the method's one consistent pattern. The catch block is unchanged. I'll update both comments so they say a failure leaves the step undone. A test should check that a failed first or second match leaves AlreadyInspectPointAndMove false, and that two successful passes set it to true.